The add-in's preservation code does not build. The captured-tree record names its element and type rows differently from how the code that turns them into protected states reads them. That code expects an id, UniqueId, fields, frozen state and rail-path observation. The tree also has no place to record which rows a regenerated rail path may re-type, or which rail states hold regardless of anchor. The pieces need to agree so the preservation checks compile and run.</reasoning_effort>

Today each entry in the captured tree's Elements list is a tuple of Id, Type, Fields, ParameterHash and Path. Types maps an id to ElementType and FamilyType. The callers don't use those names. ProtectedStates builds each ProtectedState from the id, a UniqueId, a reader over the fields and rail path, and a frozen state string. That is the same shape the level code passes. So the tuples should carry Uid and State, and the path member should be RailPath, matching what ProtectedStates reads. The type rows need the same change: Uid and State, since ProtectedStates reads row.Value.Uid and row.Value.State. The _activated and _layerWrites dictionaries are being moved to (Uid, State) too, so naming this consistently across the class is better than adapting each caller. The summary on Types still says "element and family type names" and probably needs a look once the fields mean UniqueId and state.

Two collections are also missing. The first maps row indexes in Elements to the fields a regenerated rail path may change. The second maps a UniqueId to the ObservationState that holds wherever the rail's anchor moves. I'm keying that one with StringComparer.Ordinal, since UniqueIds are compared exactly. I still need to check where these get filled and read. A test should pin down that ProtectedStates gets each row's Uid and State through, and that an allowed re-typed row is accepted while other rows still fail.